InitInputEqualizerData clears an input channel's equalizer entries using bare numbers for the module range, the data-ID range and the channel type. Readers can't tell what 4–34, 50–55 or 0 stand for, and a renumbering elsewhere would silently break the reset. The loop should say in named terms what it clears.

Right now InitInputEqualizerData loops module from 4 through 34 and data from 50 through 55. For each pair it removes ParamKey(0, ch, module, data) from parameters. The intent is to drop every band's EN..FREQ entries for one input channel. The numbers only line up with Module_Type, Equalizer_Data_ID and Channel_Type by coincidence of their current values. I'm already replacing the same kind of literals in the default-value switch with enum casts. So the fix here is to write the bounds as (int)Module_Type.EQ1_PARAM_COEFS..EQ31_PARAM_COEFS and (int)Equalizer_Data_ID.EN..FREQ, with channel type (int)Channel_Type.CHANNEL_IN.

This relies on EQ1..EQ31 and EN..FREQ being contiguous in their enums. I still need to check that EQ1/EQ31 equal 4/34, EN/FREQ equal 50/55, and CHANNEL_IN equals 0, so behaviour doesn't change. A test should populate an input channel's EQ parameters, call the method, and assert every band/data key is gone. It should also check that neighbouring keys, such as module 3 or 35, data 49 or 56, and other channels, remain.